The world scene's minigame menu offers archery and fishing but no fencing. Choosing fencing from the menu, or from an NPC's dialogue, finds nothing to start, and there is no fencer in the world who challenges the party leader to a duel. We want fencing playable as the game plays it. The menu should start the endless run, round after round, until the player falls. The roaming challenger should start a duel when bumped. Tests and host code need to drive a duel and read its state.

Today Join builds a "Minigames" holder, builds the archery ground and the fishing pier under it, and appends their entries to the menu's MiniGameObjects. Fencing has neither an object nor an entry. The menu's fencing event and the duel triggers have no area to act on. Nothing is registered as "fencingnpc", which is the NPC the menu's fencing event starts the endless mode in front of. So Play(MiniGameType.Fencing) can't work.

I'll have the new FencingArena builder make the setup area and the challenger, and hand the challenger back through an out parameter. Join then keeps both as static properties, FencingArea and Fencer, and writes the fencer into GlobalGameStatus.Instance.RegisteredObject["fencingnpc"], presumably the lookup the menu's fencing event uses. The fencing entry gets a null game object, not the area. The menu probably starts fencing through its event and not by activating an object, but that still needs a look. It keeps its info key "L_FencingInfo".

I won't store the FencingController directly. The area makes the duel from its prefab in Start, so the controller doesn't exist when Join runs. Instead a Fencing getter reads it from FencingArea.MinigameBattle when it is asked for. That means reading it before the area starts will fail, and the property's doc comment should say so. The header comment also has to say that the menu's event runs the endless mode and the challenger runs the duel.

The test should play the endless run through Play. It should check that the duel is shown while the leader and the fencer are hidden. Then it checks hit and win scores, AP filling up to the super move, the round advancing after the pop-up, and the single end score reported on return to the world.